When I tick a line's Blocked box in the shift-in document form and press Save straight away, the tick is not stored. A change still pending in the lines grid is also ignored when the form checks for unsaved changes. Every pending line edit should be counted and saved.

In the save path I call manager.EndCurrentEdit() on the shiftsInRow binding and linesGridView.EndEdit(). That pushes the check-box value from the grid cell into the current DataRowView, but the row is still in edit mode in shiftInLinesBindingSource. So the DataRow does not become Modified, and the table adapter update skips it. The earlier block counts changes with stock.ShiftInLines.Select(..., DataViewRowState.ModifiedCurrent). It is probably the check that asks about unsaved changes before closing. It ends only the header edit, so a pending grid edit is not counted at all.

I'll end the edit in both layers in both places: linesGridView.EndEdit() to commit the cell, then shiftInLinesBindingSource.EndEdit() to commit the row view. That is better than forcing focus away from the grid or relying on CellValueChanged. The test should tick the Blocked box with real mouse events and save at once, then check that Parties shows one blocked row. It should also confirm that a quantity change left at closing is still saved when the answer is Yes.